Some member calls fail on an account made with the wizard, because the SQL built from their OQL is wrong. A line DTO's query sometimes names its header by alias. For example, gift voucher lines filter on IntegralForGift.VoucherState. That header is never joined, so the query breaks. A select item that follows a reference path, such as Member.MemberState.Name, comes back as an unnamed subquery, so callers that expect a column named Member_MemberState_Name find nothing. Both forms should produce working SQL with the expected column names, so that the gift voucher and member calls work.

Today, building a search command writes "select …" from the parsed select, and "from <table> as <TypeName>" for the queried type alone. Any alias in the OQL other than the type itself or one of its properties therefore points at nothing. When a line DTO's query names its header (IntegralForGift.VoucherState on the gift lines), the database sees an unknown alias. Separately, the path rewriter turns a reference path into "(select column from table where id=…)" with no alias. When that subquery is a whole select item, the result column gets no usable name, while OPaths probably names such paths by joining the segments with underscores.

For the header, I want to scan the select and where text with PathRx for dotted paths. I skip quoted literals, the type's own name, and anything that Property(type, …) resolves, and I keep the distinct leading aliases ignoring case. For each one I look for a DTO type named either alias or alias + "DTO" that has a property whose DetailType is this line type. Only if such a type is found do I add "left join <header table> as alias on alias.id = <line>.<parent key>", using ParentKey(type, header, true). A left join keeps lines whose header is missing. Unresolved aliases are left alone, so the SQL fails exactly as it does today instead of the code guessing a table. Searching ServiceFactory.ProgramTypes() on every call is costly, so I cache the result per line type and alias in a dictionary under a lock. I also cache nulls so that misses are not searched again. Resolving only through the header's detail list, instead of any DTO with a matching name, keeps the join tied to a real parent–child relation.

For naming, I add "as Member_MemberState_Name" only when the path stands alone as a select item. That means it is not in the where part, the text before it ends at the start, at a comma, or at "distinct", and the text after it is a comma or the end. The root's own name is dropped from the alias when the path begins with it. Inside expressions or the where clause the subquery stays as it is, since an alias there would be invalid.

There are edge cases to watch. An alias can appear in both select and where, which the distinct scan handles. Bracketed segments are stripped of their brackets before splitting. The first-character check for a quote must not run on empty segments, so I need a look at what PathRx can match.

Tests should pin the gift voucher call (J067) with a filter on the header's VoucherState. They should also pin the member storage and points queries (J063, J065) on a wizard account. Among other things, the storage lines come back with a total and a balance for each member, and the points query returns each change with the member's identification code. Alongside this, the storage DTO's multi-settle detail list now starts as an empty list, so that callers filling it do not hit a null.